Two retest tests are fragile because they lean on data they do not create themselves. The test for an applicant transferred twice and then restored by 取消调剂 moves him to a second major inside his own college, and only creates that major if it happens to be missing. It should instead send him to a major in a different college that the test sets up itself, so it runs the same way on a fresh or reused database. Separately, the whole-score check in Lrtjks_Edit should use a registration number that does not collide with other tests in the same run.

Today the double-transfer test takes the masters college and major from site.MastersCollegeAndMajor, builds a second major code from "0813" plus part of site.Run, and opens MajorManagePage filtered to the applicant's own college cm[0]. It adds that major only when the page does not already list it. On ExamineeAdjustmentPage it then picks cm[0] in TransferCollegeDropDown, transfers the applicant twice, and expects 取消调剂 to put him back into his original major, not the first transfer target.

The weak points are that the transfer stays inside one college and the target major may already exist from earlier data. The comment's claim that the applicant moves within his college describes a narrower case than a real cross-college adjustment, which is probably the path that matters most for restoring the original major: the college has to be restored as well as the major. The conditional add also means the test behaves differently depending on leftover rows. I would rather have the test build everything it needs.

So I first create a new college on dmwh_yx.aspx with a run-specific code, "3" plus site.Run from index 4, named "学院" plus that code. Then I select that college on MajorManagePage and add a major "0815" plus the same run suffix. Because the college is new, it cannot already hold that major, so the add can be unconditional and the existence check goes away. On the adjustment page TransferCollegeDropDown gets the new college, and the two ConfirmTransferButton posts and the 取消调剂 step stay as they are. The comment changes to say the applicant moves to a major of another college. I still need to confirm that the college code format the maintenance page accepts matches the "3"-prefixed run code and that the major dropdown refreshes after the college postback.

In the Lrtjks_Edit test, the registration number "V" plus site.Run probably clashes with another test that registers under the same prefix in the same run. If the clash is saved first, the 保存 alert could differ from the expected "成绩须为整数,请确认后输入". I would switch it to "F" plus site.Run, after checking that no other test already uses "F". The doctoral score-standard test has the same kind of problem: it assumes discipline category 07 exists, so it should seed "07"/"理学" on dmwh_Ml.aspx when missing.

The test must still pin down that after two cross-college transfers, cancelling restores the applicant to the major and college he applied for, not the intermediate one. The whole-score alert must remain exact.